The Xero import test that makes the company-select OK fail once with a 503 hand-builds the whole flow. It opens the import window on the main thread, waits for each modal, posts the Xero button, and finishes the run itself. That duplicates what other import tests share and makes the test hard to read. It should express only the failure-and-retry part, while still checking that the window stays up after the error and that the import returns 1. The Xero login code should also take the authentication result from the await itself.

Today the test tracks a `result` and a `returned` flag. It starts `ImportServiceWindowController(vc, false).openWindow()` via `BeginInvokeOnMainThread`, waits for that modal, and posts `xeroButtonTapped:`. It then waits for the `XEROSelectCompanyWindowController` modal, hooks `fail-next?status=503&service=xero`, and clicks OK. After the alert it checks that the select window is still modal, clicks OK a second time, waits for `returned`, and asserts 1. Most of that is generic plumbing for "open the import window, press a service button, end the flow, give back the result". The test file's helper for driving an import from the window probably covers it already. I'll route the test through that helper with the selector and a callback. The callback holds only the Xero-specific part: grab the current modal as the select window, find its OK button, hook the 503, click, and wait until the alert count rises and OK is re-enabled. It then asserts that the select window is still the app's modal window. The final OK click and the wait for the return value probably belong to the helper; I need to confirm the helper does both.

The 503 must be hooked after the company list loads and just before the click, so the failure hits the OK request. The `Assert.Same` check is what pins down that the error leaves the user on the select screen.

In the Xero upload controller I'll assign `authInfo` straight from `await helper.Authenticate(ct)` inside the try. The finally block still closes `progress` so nothing stays stacked under it. `authTask.Result` is no longer read after the block.